After a level is lost and the game returns to the level menu (Menu3), the time scale is not always restored, so the menu can be left paused or slowed. Going back to the menu after a failure should leave time running normally no matter which failure happened in that last frame, so the menu and any level started from it behave correctly.

In the Level scene builder, the AddonControl object with its ControlAddon is created right after the Dashboard, before the Train body, its cars, TrainEnd and the door setup. Per frame, ControlAddon is what returns to Menu3 and restores the time scale, while the Train can still call Lose in that same frame. The engine probably updates objects in creation order, so ControlAddon runs first: it restores the time scale, then the Train's later Lose changes it again, and that value carries over into the menu.

The least invasive fix is to build AddonControl after the train is finished, just after control.traindoor is assigned. Its sign wiring (EngineWarning, StationFailed, StopFailed, EngineFailed) stays the same. I prefer this to changing Lose or adding a deferred restore, because the order is the real cause and a short comment records why it matters, so nobody moves the object back later. Anything that looks AddonControl up during scene building still needs a check, since it now exists later. A test should fail a level in a way that makes the Train lose in the frame of the return, then assert that Menu3 is loaded and the time scale is back to normal.